LotteryUI has several misspelled or unclear names: the public static bag-opening event openBackage, the field tweenScle, the loop variable iteam, and the share callback parameter iscom. Clearer names should replace them so the lottery and diamond screens read better, with no change in behaviour.

Most of the renames stay inside LotteryUI. These are tweenScle, the loop variable iteam in the reward-slot setup, the iscom parameter of onShareEnd, and the private handler onOpenBackage, which is wired to btn_GetShiwu. The one public surface is the static event openBackage on LotteryUI. BuyDiamondUI subscribes OnBagBtn to it in Awake and unsubscribes in OnRemoveListener. Renaming it to openBag breaks every subscriber. So BuyDiamondUI must be updated at both the += and the -= sites, and the two must stay paired. Otherwise the static event keeps a reference to a destroyed screen. The buyZuanShi subscriptions next to them are not touched.

I keep the behaviour exactly as it is. While there, I inline the Substring(0, 6) temp in LotteryUI. It still throws for names shorter than six characters, as the comment says. Any other subscribers to openBag or openBackage elsewhere in the project still need a search. A compile of the project is the real check. A quick manual test should confirm that tapping btn_GetShiwu still opens the bag in BuyDiamondUI.